Reward chests always show their plain buy price, even when the player has points in the Discount stat. Players get no feedback that the stat does anything when they shop at a chest. Chests should show a visible discount tag on their buy button whenever the Discount stat applies.

`GameScene.Chest` builds each chest prefab once through `GameParts.Cached`. It wires up the drop's price, `_priceIncrement` of price / 5, `_maxIncrements` of 3, spawn point, launch height, open animation and transparent material. Nothing on the chest reacts to the player's Discount stat, so the buy button never shows a discount. The cleanest fix is a small behaviour, `DropChest_Discount`, added to the chest GameObject when it is built. I don't want to push this into the already long field list of the drop itself.

Because the prefab is cached, adding the component in the builder means every chest type (the Dropper variants included) gets it. The component itself lives in another file and still needs to handle zero Discount by hiding the tag. It should also follow price increments so the tag doesn't show a stale number. I'll update the summary comment to mention the tag. A test should check that a built chest carries the component, and that the tag shows only when Discount is above zero.